The admin "Manage" pages, including the friendlinks page, build their Fill calls with Convert.ToString wrapped around TextBox.Text and Convert.ToBoolean wrapped around CheckBox.Checked. These conversions do nothing, since the values already have those types, and they clutter long calls. The wanted outcome is to drop these no-op conversions across the pages while keeping behavior identical.

In the friendlinks save handler, _Mry_friendlinksDetails.Fill receives Convert.ToString(txtsitename.Text), Convert.ToString(txtkeywords.Text) and Convert.ToString(txturl.Text). It also receives Convert.ToBoolean(chkishome.Checked) and Convert.ToBoolean(chkisbusiness.Checked). Text is already a string and Checked is already a bool, so each wrapper just returns its input. The only subtle case is a null string: Convert.ToString on a null string returns null, so passing Text directly gives the same value, and nothing is lost.

I'm keeping the real conversions in the sibling pages, the Convert.ToInt32 and Convert.ToDateTime calls that parse text, because those do actual work and can throw on bad input. The same cleanup applies to the other Manage pages: askposts, asktopics, ads, newscomment, businessalbum, businessphoto, PicturePhoto and personphoto. There is no new behavior to test. Saving a friendlink should still store the same site name, keywords, URL and flags as it does today.